When a security protocol item is loaded in the view model, its host challenge is always overwritten with the fixed value 0102030405060708. Any challenge the user saved is lost. The saved challenge should be shown and kept. The fixed value should apply only when nothing is stored.

Right now the load routine sets Init_HostChallenege to a hard-coded "0102030405060708" every time. Its setter writes that value back onto the tree item, so a custom challenge on loaderItemSecurityProtocol gets replaced just by selecting the item. The same routine already copies Seq_counter straight from the item, so the challenge is the odd one out. I could simply copy the stored value the same way. But items that never had a challenge saved would then show an empty field, where today they get the default. So I'll use the stored value when it is non-empty and fall back to the fixed string otherwise. I'm using string.IsNullOrEmpty to cover both null and empty. A whitespace-only value still counts as stored and is kept as is.

The setter still writes back on load. For empty items that now persists the default into the item, which matches current behaviour. A test should load an item with a custom challenge and check that both the view model and the item keep it. It should also check that an item with a null or empty challenge gets the fixed default.